The system-setting UI test, before it opens the page, quietly edits company 1: it sets ReceivePaymentForOtherCompany to true and saves that to the database. The test should exercise only the login rule and system settings it checks, so it leaves no stray company state behind for other tests.

Right now SystemSettingSavesTheLoginRuleAndSettingsAndReopensOnThem begins by loading company 1 through CompanyAPI.Instance.Find. It flips CompanySetting.ReceivePaymentForOtherCompany to true, reserializes the settings into SettingData and calls Update. Only after that does it find the SystemSettingPage menu entry and drive the form. Nothing in the test body refers to that flag afterward. The write is a side effect that lasts: other tests that read company 1's settings may see a value they never asked for, and the results can depend on test order.

I'm removing those four lines and not adding a reset at the end. A reset would still change shared state while the test runs. If the page itself needs the flag to show some control, the assertions should fail clearly. That would show the setup belongs in that test or a fixture. It should not hide here. After the change the test should still pin down the login rule and version round-trip, so I should re-run it to confirm it passes without the setup.